When the server answers a battle fetch with its "empty pool" code, the client does not yet fall back the way it should. It should pick one of the bundled enemy ships and start the fight with it, without a "Synch error" popup. Players who ask for a battle while no rival is in the pool should still get a match.

The comment "fights a local ship too" suggests that another path already treats the empty-pool answer as a cue to use a local ship. The direct battle fetch through `ServerManager.FetchBattle` probably still handles that code as a failure and shows a sync error, and that needs a look. The fix belongs in the fetch's response handling: the empty-pool code should raise `EnemyShipLoaded` with the JSON of a ship loaded from `Resources` under "EnemyShips/", and it should not show the error popup.

To test it, I won't rely on the shared test server having an empty pool. Other tests now put extra players into it, so its state can't be trusted. Instead I'll point `m_url` at a small local `HttpListener` that answers one request with "2". Then I'll call `FetchBattle(0)` and check two things: the `enemyJSON` matches the text of one of the bundled `TextAsset`s, and no "Synch error" popup appears. The listener handles only a single context. So I stop it right after the fetch and set `m_url` back before the reroll checks that follow, which depend on the real server.